When a user edits an OPC client event whose condition is a float range (for example 1.5 to 2.5) while the machine runs a decimal-comma culture such as German, saving the event should write the limits back exactly as stored. Today the round trip through the event editor under such a culture may corrupt them. That silently changes when alarms fire, so it must hold under every culture.

The OPC client event detail page probably turns the stored DoubleValue and DoubleValue2 of the ConditionData into text for its editors, then parses that text again in Save. If one step uses the current culture and the other uses the invariant culture, a de-DE thread reads "1,5" as 15 or fails to parse it. That would also explain why existing tests pass: they run under the default culture. Before I write any test I still need to check the page's load and save paths and the Encode/DecodeAsConditionData pair to find where the culture mismatch is. Whatever fix that needs, the formatting and the parsing of these values must use one culture consistently.

The test has to pin down the round trip a user really sees. It sets the thread culture to de-DE inside a try/finally that restores the old culture. It encodes a Float InsideRange condition on a stored OpcClient event and loads it through the view model's CsObjectEditor. It pumps Application.DoEvents so the pages bind, and then calls Save on the OpcClientEventDetailViewModel into a fresh Event with a fresh UpdateRequest. Decoding must give exactly 1.5 and 2.5. I pick non-integer values on purpose, because integers would hide a decimal-separator bug. I test both limits because an InsideRange condition uses the second value as well.